The example script starts each background coroutine and receives its Task handle only as a return value. The script should instead show the calling form where the handle comes back through an out parameter. That way the sample matches the way the library's extension method is meant to be called.

Right now StartExamples assigns the result of this.StartCoroutineAsync to a local task, then reassigns that local for Cancellation and ErrorHandling. Each call is followed by yielding on StartCoroutine(task.Wait()), so the three examples run one after another. After the last one, LogState(task) reports the state of the ErrorHandling task. The extension method's signature is probably moving to hand the Task back through an out parameter, and the example has to follow or it won't compile. I'll write the first call as out Task task, which declares the variable inline. The next two calls reuse it with plain out task, with no redeclaration.

The ordering must stay as it is. Each Wait is still yielded before the next start, so the log lines stay in order. LogState still gets the last task. I still need to check the extension's other callers and overloads for the same change. A check should confirm the three examples still run in sequence and that the final logged state reflects the body throwing.